Several names in this file say nothing about what they hold. The install folder field is called aPath2. The local that holds the path of the per-user INI file is called s21 in one place and DataFolder in another, even though it is a file path and not a folder. An error message string is called s1. Anyone reading the INI setup and read/write code has to trace each one back to find out what it means. I want these renamed to say what they are, with behavior left exactly as it is. The same cleanup is being done across the other ZenreTra source files.

At startup the code makes sure the per-user folder exists. It then copies the template ZenreTra.ini from the startup folder to the per-user location, but only when the per-user file is missing. ReadINI builds two candidate paths, one per-user and one install-folder. WriteINI writes only when the per-user file exists. A catch on Win32Exception builds a message string, logs it through Program.WriteLog and exits. None of this logic is wrong. The trouble is that the names hide it. aPath2 is really the install folder, as its own doc comment already says. s21 and DataFolder both hold the full INI file path. s1 is the message text.

I plan to rename aPath2 to InstallFolder so it reads as a pair with the existing UserAppDataFolder. Both the INI file locals become iniFile, and s1 becomes strMessage, which matches the str prefix on the method parameters in this class. I am leaving ini_file1 and ini_file2 in ReadINI as they are. They are at least readable, and renaming them too would widen the change without adding much.

The one real risk is that aPath2 is a public static field. Any other file that references Program.aPath2 will stop compiling after the rename. I still need to search the whole project for that name and update every use, including any in files outside this batch. Reflection or string-based lookups of the field name are unlikely, but a quick search covers that. The renamed locals inside the catch block and the methods do not clash with other names in their scopes. The two iniFile locals are in separate methods.

Since this is a pure rename, a build is the main check. A small smoke test should confirm that first run still copies the template INI into the per-user folder. It should also confirm that an existing per-user INI is not overwritten, and that WriteINI still returns true when the file is present. The log text from the Win32Exception path is unchanged, because only the variable name moves.